The server's packet framing writes the header length as a bare literal 8 in several places: the initial read size, the packet-building code for sends, and the state reset after each packet is handled. Nothing ties these to the length the client side uses. If either side changes, the two can silently disagree and corrupt every message. The header length should come from one place that both sides share, with the wire format unchanged.

Right now the literal 8 appears five times in this class. It is the default of `ReadMaxLength` on the connected-client state. `PackagingSendBytes` uses it both to allocate an empty `FBytes` and as the offset when it wraps an existing buffer, probably so there is room at the front for the cmd and length it then writes. It also appears in the two reset paths that run after `DataHandler`: one for a zero-length body and one for a full body. Each reset sets `IsReadedHead` false and `ReadMaxLength` back to 8. If I change only some of these, reading and sending stop agreeing. So I'll replace all five with one shared constant.

I'll refer to `FNetConnect.PACKAGE_HEAD_LENGTH` instead of adding a private constant here. The connection class is probably where the client frames packets, and one definition keeps both ends in step. I still need to check that the constant is a public const equal to 8 on `FNetConnect`, so the field initializer compiles and the bytes on the wire stay the same. I also want to look through the header-parsing branch for other literal offsets or sizes tied to the header layout, and check the client's own framing code for the same literal. A test should send one packet with an empty body and one with a non-empty body back to back. It should check that each reaches `DataHandler` with the right cmd and payload, that the second header is read cleanly after the reset, and that a packaged send is the header length plus the body length.